In JoyStickCharacter.CheckRaycasting, the ray's starting point lives in a local called `forward`, so it reads like a direction when it is really a position. This makes the obstacle check easy to misread. The local should be named for what it holds, with behaviour left exactly as it is.

CheckRaycasting builds a Vector3 offset from transform.position (x minus 5, y plus 2). It draws a debug ray from it along transform.forward for 6 units, then casts a physics ray from it along transform.TransformDirection(Vector3.forward), also limited to 6. If that ray hits something tagged "Hurdle" or "trafficCars", the method returns true. Calling that starting point `forward` is misleading, because it sits right next to transform.forward, which really is a direction. I'm renaming it `origin`, since that is the role it plays in both DrawRay and Raycast.

This is a pure rename. The offset values, the ray length, the `hit` field and the tag comparisons all stay as they are. Both uses in the method need the new name, and the variable is local, so nothing outside the method is affected. I'm doing similar naming cleanups in other scripts. No new test is needed beyond confirming that the project still compiles and that obstacle detection behaves the same in play.